Damage and heal calculations break when the attacker no longer exists, for example when the source entity has been destroyed by the time its hit lands. Such a hit should still resolve, with the same rules as an attacker that has no characteristics, instead of failing outright. Separately, the absolute-damage call returns a result that says whether the hit was guarded but not how much damage was dealt or whether the target died, so callers and tests cannot check the outcome.

Today GetKillerRatio reads from.CharacteristicsController without checking from itself. GetResistanceRatio only checks the target's controller, yet it reads from.Element. The skill-execution bonus blocks in both the damage path and the heal path also dereference from directly. So any call with a null source fails before a number comes out. I'll put a from != null check at the front of each of those conditions. With a null source, the killer and resistance ratios stay at their default of 1f and the skill factor is skipped. That matches how a source without a CharacteristicsController is already handled for the killer ratio and the skill factor. I'd rather guard each read than return early at the top of DoDamage, because the rest of the formula, including the guard check on the target and the final clamping, should still run normally. The target itself is still not null-checked in the ratio helpers, and I'm leaving that as it is.

In the absolute-damage method that builds a result, only isGuarded gets filled in before it hands off to the inner DoDamageAbsolute. I'll set damageDone to 0 when the hit is guarded and to the requested damage otherwise. After the inner call, I'll set isDead from target.DeathController.IsDead, protected by a null check on target.

Tests should pin down two things. An unguarded absolute hit of 100 reports damageDone of 100. DoDamage with a null attacker against a plain target completes and reports the smallest damage, which the test expects to be 1. That value probably comes from a minimum clamp elsewhere in the damage formula, which is worth confirming.